The slip, remittance and return screens, along with the DANFE and service screens opened the same way, keep their window resources after the user closes them. Repeatedly opening them in one long session makes the process keep accumulating handles. Each screen's resources should be released as soon as it closes.

Each method in negTelas creates a form (frmBoleto, frmRemessa or frmRetorno), calls ShowDialog, and returns. A form shown modally is only hidden when the user closes it, not disposed. Its window handle, controls and other resources therefore stay alive until the garbage collector finalizes the object, whenever that happens. The fix is to call Dispose on the form right after ShowDialog returns. Nothing reads from the form after that point, so disposing it there is harmless.

The same pattern appears in Servico (objImp and objNFSE) and in the four negDanfe overloads that open frmDanfe, so they get the same call. A Using block would also release the form when ShowDialog throws, which the plain call does not. I am keeping to one explicit call that fits the existing Try/Catch in every method, and the exception path probably deserves a later look. A test should open and close each screen repeatedly, confirm that the form reports IsDisposed after the method returns, and check that the process handle count stays flat.